A runway visual range that varies up to a value beyond the sensor's limit prints wrongly today. For R27L/0600VP1500FT the text reads "more than 600-1,500 ft", which puts the "more than" on the low end. It should read "RWY 27L: 600 to more than 1,500 ft". Pilots and readers of the plain-text METAR need to know which end of the range is open.

At present ToString writes "less than " and "more than " right after the runway label whenever those flags are set. It then writes the value, and for a variable range it writes a hyphen and VariableTo. MoreThan therefore always lands before the lower number. In a group such as 0600VP1500FT the P belongs to the upper value, so the text says the opposite of the report. I want the prefix to stay where it is for a single value. When VariableTo is set, MoreThan should move to the upper end and print as " to more than " in place of the hyphen. A plain variable range still prints "600-1,200 ft", and the unit is still written once, after the upper value. I leave LessThan as a prefix, since I have no case here that puts it on the upper end. How the parser sets MoreThan for a P on the upper value still needs a look.

The doc comment on LessThan and MoreThan must say where each one prints. A test should pin the exact string "RWY 27L: 600 to more than 1,500 ft". The same METAR can also cover a missing wind, which should not read as calm, and 0000 visibility, which should read "less than 50 m".